When an order's status changes in Pedidos Marketplace, the move does not appear in Movimentação de Pedidos por Status if the period runs from today to today. It only shows up once the end date is pushed past today. The program's status history dates carry no time of day, but these web-service paths write the full current time into mp_statuspedidohistorico. Moves made today should be listed when the period is today alone.

The status-change routine writes a row into mp_statuspedidohistorico with dtmovimento set to Now, as does the exchange-order insert. Both sit in WebServiceLocal. The exchange-order insert fills the history row's date from Now through @pdata. The date therefore carries the current time. The Movimentação report probably compares dtmovimento against a period whose end is today at midnight, so a row stamped at 14:30 today falls outside a today-to-today period. The rest of the program stores these dates without a time, so the web-service paths are the inconsistent ones.

I could widen the report's filter to the end of the final day, but other readers of the history table probably assume date-only values too. Fixing the writers keeps the data uniform. So I pass Today instead of Now for dtmovimento and @pdata here. The same Now-to-Today swap applies in the sibling WebServiceLocal files: the status change that also sets fibge, and the integration insert that logs 'PEDIDO INTEGRADO'. Other writers to this table, and any other column stamped with Now, still need a look. Rows already stored with a time stay as they are.

A test should create an order on a fresh channel and move its status with frmMP_PedidoMudaStatus. It should then open the report from the ribbon with both period dates set to today. The test checks that the row for that order lists the "from" status description and the obs text "MOVIDO HOJE". That pins the behaviour at the boundary the bug lived on.